The PDF title in the import summary report shows internal product codes such as ENC_GB, ENC_PRIMAR_DK, ENC_US or UNKNOWN for the known data server IDs. Those names no longer match the product names we use elsewhere. The title should show AVCS for "GB", PRIMAR for "PM" and NOAA for "US", and UNDEFINED when the ID is "--", null or empty. That keeps reports consistent with the current product naming.

When SerialENC is set, the title logic maps DataServerID to a ProductTypeEnum name. "GB" gives ENC_GB, "PM" gives ENC_PRIMAR_DK and "US" gives ENC_US. Both "--" and a null or empty ID fall back to UNKNOWN. Any other non-empty ID is used as it stands. The enum members are being renamed elsewhere to AVCS, PRIMAR, NOAA and UNDEFINED, so this code has to use the new members. The fallback comment also needs to say UNDEFINED. I'm only swapping the member names. The string comparisons, the order of the branches and the pass-through for other IDs stay as they are.

One thing to keep straight is that pdfTitle itself still starts as the literal "UNKNOWN" when SerialENC is null. That is a plain string, not the enum, so renaming the enum doesn't touch it. I'll leave it alone unless the wider rename says otherwise. Every other use of the old enum names across the project still needs checking, along with any stored values or files that may hold them. A test should pin the title text for "GB", "PM", "US", "--", null, empty and some unknown ID such as "XX".